The CO2 conversion factor from final energy is scaled by 0.001 only when the HS/HI factor is above 0.01. Otherwise it returns the raw CO2 value, a result 1000 times too large. Both branches should return values in the same unit so the results stay consistent.

GetConversionFactorFromFinalEnergyToCO2 divides m_fCO2 by m_ff_HS_HI and multiplies by 0.001 when m_ff_HS_HI exceeds 0.01f. Otherwise it returns m_fCO2 as is. The comment even says so: results jump by a factor of 1000 across the threshold. The 0.001 is a unit scale, not part of the HS/HI correction, so it belongs on both paths. I keep the fallback's lack of division, because dividing by a near-zero or zero m_ff_HS_HI is what the guard exists to avoid. I only add the scale there and update the comment to match.

Callers that may have compensated for the unscaled fallback still need a look. A test should check that 240 with 1.11 gives about 0.216. It should also check that with m_ff_HS_HI at or below 0.01 (for example 0), the result is m_fCO2 × 0.001, so 240 gives 0.24.